When the app starts with a /volume: argument and any listed MacDrive volume has no root path, the lookup throws. The remaining command-line arguments are then silently skipped. A volume without a mount path should simply not match, so the requested volume can still be selected.

Right now the command-line handler refreshes the volume manager and looks up the volume by calling v.RootPath.Equals(volumePath, InvariantCultureIgnoreCase) on each entry in MacDriveVolumes. A volume with no mount path probably reports a null RootPath, so that call throws a NullReferenceException. The surrounding try swallows it, and every argument after it is dropped with no message. The existing comment even names the null RootPath as a known way to end processing. I'm switching to the static string.Equals with the same case-insensitive comparison. It treats a null RootPath as unequal instead of throwing, and it keeps the "c:\" vs "C:\" matching.

I could filter out volumes with a null RootPath first. The static comparison is smaller, though, and the device-change handler gets the same treatment. Other null-path spots also need a look, such as DriveType and TotalFreeSpace. A test should check that a null-root volume listed before the target doesn't stop the target from being selected.